Every UI test class carries its own copy of the same setup: sign in as a guest, name the team, pick an avatar, take the daily reward, skip the tutorial, close the banner. Each also has its own helpers for reading a label's text and finding the last event sent to the server. The copies have drifted: they wait for different things and click slightly different paths. I want the tournament tests on the shared setup and shared helpers like the other test classes. I also want the "did not qualify, then not enough cash" tournament test to stop occasionally acting on a card list that is about to be replaced.

The tournament tests build their starting state in `tournaments(team)`. It creates a `GameHarness`, loads `SCN_Loading_Code`, and walks the guest onboarding click by click. It then waits for both `list_match` and `count_match` to arrive, waits one more second, and opens the tournament tab. The class also has a private `text(path)` that wraps `GameHarness.Find<Text>`, and a `lastSent` that scans `ServerLog()` for the last payload of an event. One test reads my uuid straight out of `State()["sockets"][0]`. The match, profile and Facebook tests each hold their own copies of the same walk and helpers, and they already differ. Unlike the others, this one never waits for `init_user` and the login panel before clicking `m_BGuest`. Profile clicks `m_SelectAvatarScreen(Clone)/m_BSubmit` where this one clicks the bare `m_BSubmit`. Match and Facebook wrap the tutorial skip in a catch for `NullReferenceException`.

Since those classes are moving onto shared harness entry points, I'll do the same here. `GameHarness.Dashboard(team)` replaces the onboarding. `GameHarness.Text`, `game.LastSent` and `game.MyId()` replace the local helpers. That drops the `System.Text.Json.Nodes` import, which only `lastSent` needed. Before this file depends on the shared dashboard, I need to check that it still waits long enough for the tournament tab to be ready. The old local version waited for `count_match` as well as `list_match`. If the shared one only waits for `list_match`, the later `TickUntil` on seven cards probably still covers it, but I'd rather confirm than assume.

There is a second duplicate within this file. `TournamentRuleTests` has a private `button(card)` that returns the one active button name. The status-table test in `TournamentTests` inlines the same loop, but it keeps the last active match instead of returning the first. I'll keep one copy as an `internal static` on `TournamentTests` and call it from both classes. Moving it onto the harness would be wrong, because it knows tournament-card child names. With at most one button active, first-match and last-match give the same answer, so nothing the status test checks should change.

The flaky spot is the qualify test. It closes the details panel, then waits for `list_tournament` to reach two and for `cards()` to show seven. Seven cards are already on screen from the first list, so that condition can hold before the refreshed list has rebuilt its panels. `openDetails(game, 3, ...)` can then click a card that is being torn down. I'll keep the array from before closing and also require `cards()` to differ from it, then settle for half a second the way `tournaments` does after its own wait. This relies on `cards()` returning the same array until the list is rebuilt. If it allocates a fresh array on every call, the comparison is always true and protects nothing. I need to read `cards()` and what it reads from the live panel to be sure.

A heavier alternative is to wait on some per-card marker such as a tournament id change, but the ids are the same after a refresh. Identity of the panel set is the only thing that actually changes, so comparing against the old array is the simplest signal.

The tests should keep pinning the same things. The status test checks each card's button and countdown text. The details, join and standings tests check the ids sent in `get_tournament_details`, `join_tournament` and `get_league_table`. The join test checks that my id, now from `MyId()`, lands in the tournament's players. The cash test still expects exactly one `join_tournament` for id 3 and no success panel. Running the qualify test repeatedly is the real check that the stale-card race is gone.